In the FlipX and FlipY handlers, the local holding the item's shape state before the transition-table lookup is named `ccc`. The name says nothing, and it also appears in the "No FlipX/FlipY transition found" error text. Anyone reading the code, or chasing a fatal-error report back to it, has to work out what it holds. The value should get a clear name in both handlers. Behaviour and the message wording must stay exactly as they are.

Both flip handlers read `item.Data[106]` into a local called `ccc`. They use it as the key into `DrawingItem.StateTransitionTable`, then look up `ActionType.FlipX` or `ActionType.FlipY` in the inner table. On a hit they write `nextState` back to `Data[106]`. On a miss they interpolate the captured value into a MessageBox and return. A comment above the FlipX capture says the value is taken before the lookup so the error shows the state that had no transition. That makes it the pre-transition state, so I'll call it `oldState`; it pairs naturally with `nextState`. I considered dropping the local and reading `item.Data[106]` inline. The local is worth keeping, though, because it documents intent and keeps the message tied to the state that was looked up.

This is a pure rename inside each method. Each method's `ccc` is its own local, so the two renames don't interact. I need to change both the declaration and every use, meaning the `TryGetValue` key and the interpolated message, in both handlers. Nothing else reads these locals. I should also check that no other variable named `oldState` is already declared in either method. The compiler would reject a clash, so a clean build settles that. A test would feed a state with no FlipX or FlipY entry and check the message still names that state, and feed a valid state and check `Data[106]` becomes `nextState`.